This file in the ClientHook namespace has small code-quality problems that make it harder to read and trigger compiler or analyzer noise. A local holding the modeless dialog handler is assigned and then never read. The result variable from processing the import directory carries a misspelled, misleading name. A private helper that reads XML files into assemblies is declared as possibly returning null, although it never does. I want these cleaned up with no change in behaviour, so the code reads honestly and builds without the related warnings.

Where the settings form is shown, the code constructs a ModelessDialogTabsHandler around the form and stores it in a local, `modelessHandler`, that nothing reads afterwards. The existing comment already says the handler is not kept in a variable and is only built around the form, so the local is dead and probably draws an unused-variable warning. I'll keep the construction, since it likely hooks itself onto the form and that side effect has to stay, and drop only the assignment. I won't remove the `new` expression. Its side effect is the whole point.

In the import path, the Result from ProcessFilesInDirectory is named `operationResultFailiure`. That is misspelled, and it is wrong in meaning too, because the same variable is checked for IsFailure and also read for its Value, the count of failed imports. I'll rename it `operationResult` and update every use in that block: the IsFailure check, the error prompt, the LogError call, the Value > 0 check and the failure-count message. This is a pure rename, and the strings and control flow stay the same.

readXMLToAssemblies is declared as returning a nullable List<MastercamAssembly>?. Its own comment says the result is never null because the caller always passes a list. Removing the `?` makes the signature match that. Before I do, I still need to check that no path in the body returns null and that callers don't depend on a null check, since any null guards there would become redundant. No tests need to change. Building should confirm the warnings are gone, and the import behaviour should stay the same.